When I open the seed work order fertilizer dialog to edit an existing entry, the saved rate unit does not come up selected in the rate unit box. Its text shows, but the total required is not worked out or converted. Also, when I change the rate, the total required shows in the rate's unit and ignores the total unit I chose. Both should stay consistent with the chosen units.

Right now RefreshData calls LoadData first and only afterwards clears and refills comboBoxRateUnit from FertilizerRateUnits. The saved rate unit therefore goes into a box with no items, so it lands as text rather than as a selection, and SelectedIndex stays at -1. The rate handler checks for SelectedIndex != -1, so it skips the calculation. I'll fill the items first and call LoadData after that, so the saved unit can match an entry in the list. LoadFertilizers and UpdateButtonStates keep running after it as they do now. I should check that LoadData doesn't depend on the items being empty, and that clearing the items afterwards isn't needed anywhere.

In the rate handler, the total is written with CalculateTotalRequired in the rate's unit, and the total unit conversion is never applied. Instead of copying the conversion logic into this handler, I'll call RateUnitChanged(sender, e) after writing the total, since that handler probably already applies the chosen total unit. That needs a look, and I also need to confirm it doesn't call back into the rate handler and loop. A test should open an existing record and check that the saved unit is selected. It should then enter 2.5 on 40 acres with a different total unit and check that the total comes out converted rather than as 100.00.